In the attachment-handling part of the mbox writer's message rebuild, the local variable that holds the full path of each attachment file is named as if it were a directory. It first holds the Attach folder and then the attachment's own file path. The exception caught when deleting the temporary attachment folder is named as if it were ignored, yet it is logged. These names mislead anyone reading or changing this code. I want the names to say what the values really are, with no change in behaviour.

Right now, for each attachment, the loop builds a string called tempDirectory. It starts as m_DestinationFolder, gets the separator plus "Attach" appended, and that folder is created if it is missing. The folder path is kept in attachTempFolder. Then "\\" plus GetAttachmentFileName(curAttachment.FileName) is appended, and GetNewFilePathIfFileAlreadyExists makes the name unique. From then on the variable is a file path. It is added to attachmentFilesList, passed to emailObject.AddRelatedData for hidden attachments, and used with File.WriteAllBytes and emailObject.AddFileAttachment in both write branches. Calling a file path "tempDirectory" invites mistakes, such as someone trying to delete it as a folder or append another segment to it. Later, the cleanup catch around Directory.Delete(attachTempFolder, true) names its exception exIgnore, but it passes exIgnore.Message to m_LogFileObj.LogError, so the exception is not ignored.

I'll rename tempDirectory to attachmentPath and exIgnore to exDelete. I considered splitting the variable in two, one for the folder and one for the file. But attachTempFolder already captures the folder value at the right moment, so a second variable adds little. A single name that fits the final use, a path that starts as the Attach folder, covers both stages honestly. I'm leaving the mixed use of Path.DirectorySeparatorChar and the hard-coded "\\" alone, since changing it would alter the resulting paths. That is a behavioural change and does not belong in a rename.

Every use of the variable sits inside the loop body: the list add, AddRelatedData, and both WriteAllBytes/AddFileAttachment pairs. Each one has to switch to the new name, or the code will fail to compile. The exception variable is only used in its own catch. Nothing outside the method should see either name, because both are locals.

Behaviour should be identical, so no new test is strictly needed. If attachment export already has coverage, it should still pass unchanged: attachments with the same file name get distinct paths under Attach, hidden attachments have their ContentID in the body replaced with the value from AddRelatedData, regular attachments are written and attached, and a failure while deleting the Attach folder is logged under "addEMLFromMIME" rather than thrown.